The total fuel across tanks is wrong whenever a tank's fuel label has a fractional part. For example, "1.234,5" is summed as 12345. Thousands separators should be ignored and the fraction kept, so the reported total matches what the tank labels actually show.

Right now the code reads each tank's lblYakitMiktar content and strips every "." and "," before parsing. That handles a thousands separator. It also deletes the decimal separator, so the fraction gets folded into the integer and a value like "1.234,5" becomes 12345. The comment above the stripping admits this. The real cause is that the code treats both characters as noise instead of telling group and decimal separators apart.

I'll remove only NumberFormatInfo.CurrentInfo.NumberGroupSeparator and leave the culture's decimal separator alone, which means importing System.Globalization. Hardcoding one character would break on machines with the other convention.

I still need to check three things. The label probably formats with the same current culture; if it doesn't, parsing goes wrong. The parse below must accept a fraction and use the current culture, because an integer parse would now throw on "1234,5". That throw would land in the empty catch and silently drop the tank from the total.

Cultures whose group separator is a non-breaking space also need a look. Tests should pin "1.234,5" to 1234.5 under a comma-decimal culture and "1,234.5" to 1234.5 under a dot-decimal one.